When the serial port delivers incoming data, listeners are sometimes handed an array longer than the data actually received, with stale or zero bytes at the end. Each event should carry exactly the bytes read, so downstream parsing does not consume garbage.

The receive handler takes BytesToRead as count and allocates a buffer: a new array of count bytes, or a pooled one from ByteArrayPool.Next(count) when _useByteArrayPool is set. It then calls _comPort.Read(buffer, 0, count) and ignores the return value. The existing comment already admits that a pooled array may be longer than count and still goes out whole. Read can also return fewer bytes than requested. Either way, the tail of the array holds stale or zero bytes that listeners treat as real.

I plan to capture the return value of Read and shrink the buffer to that length before it goes to the MessageReceived handlers. Trimming with Array.Resize only when read is less than count keeps the common case cheap. One thing still needs a look: ByteArrayPool.Next(count) may hand back an array longer than count even when read equals count, and that case would keep its tail. I need to check what Next returns. If it can be longer, the trim should compare read against buffer.Length rather than count. Resizing swaps the pooled array for a fresh copy, which gives up some of the pooling benefit but keeps the data correct. A test should feed the handler a short read and assert that listeners receive an array exactly that long.